The renderers disagree on what the colour spaces and smoothing modes are called. The OpenGL back buffer checks for an "ARGB" colour space and an "OFF" smoothing mode. The GDI renderer advertises plain RGB, even though the frames it receives are 32-bit ARGB words. A new windowless renderer for snapshots is being added alongside them. I want every renderer and back buffer to use one set of names: 32-bit ARGB as `ARGB32` and no smoothing as `NONE`. That way choosing a colour space or turning smoothing off means the same thing in every renderer, and the code builds against the shared enums.

In the OpenGL back buffer, the colour space decides a lot. `DoCreateBuffers` clears the YCbCr buffers and, for ARGB, allocates a single `int[]` of `framebufferImageWidth * framebufferImageHeight`. `CreateTextures` builds the ARGB texture only in that case. `UpdateTextures` and the snapshot path both return null when `frameBufferImageMemory` is missing in the ARGB branch. Smoothing runs only when the mode is not the "off" value, and it is limited to `dataRect.Height`. All of these checks name `RendererColorSpace.ARGB` and `RcCoreConstants.Smoothing.OFF`.

The GDI back buffer, the GDI renderer and the new simple renderer all use `ARGB32` and `Smoothing.NONE`. So the shared enums probably now carry those names, and this file would no longer compile or would mean something different. I'm renaming rather than adding aliases: two names for one value would let the renderers drift apart again. The GDI renderer's switch from RGB to `ARGB32` matters too. Its back buffer writes the decoded ints straight into a 32-bit bitmap, so ARGB32 is the honest description. The simple renderer's `IsColorSpaceSupported` agrees with it.

The rename is purely nominal here: each branch keeps its behaviour, and the non-ARGB path still goes to the YCbCr buffers. I still need to search the rest of the project, such as settings parsing, UI pickers and any serialized values, for leftover `ARGB`, `RGB` or `OFF` references. A persisted "OFF" string would probably stop mapping after the rename.

Tests should pin down four things:
- With `ARGB32`, the OpenGL buffer allocates width × height ints and creates the ARGB texture.
- With `NONE`, `Smooth` is never called.
- Any other mode still smooths within the data rect's height.
- The GDI renderer reports exactly `ARGB32` as its supported colour space.